When one item's value is set through this indexer, the checked list box only updates that one item. If the change also affects other items' values, the rest of the list still shows old check marks. Every item's check state should match the underlying values after each set.

The setter finds the item with FindStringExact and, if it exists, calls SetItemChecked on it. It detaches CheckedListBoxItemCheck around that call so the programmatic check does not raise ItemCheck and write the property a second time. Nothing else in the list is touched. The underlying values are probably linked, such as flags sharing a store or options that exclude each other, so setting one can change what this[...] returns for others. Those items then show stale check marks.

My fix is to resync the whole list. I detach the handler before the index check, set the named item as now, then loop over _control.Items and set every other item from this[item.ToString()]. I re-attach the handler only after the loop, so none of these writes feed back through ItemCheck. The resync also runs when index is -1, which is harmless. A test should set one value that changes another, check that both items' check states match the indexer, and check that the handler is attached exactly once afterward.